Errors logged from this form's catch blocks reach ErrorRecorder.LogError without a severity, unlike calls elsewhere that already pass one. The logger is meant to record every entry with an explicit event-log entry type, so entries from this form either rely on whatever the logger assumes or do not line up with the rest. Every failure caught here (loading company details, loading and saving grants, deleting a grant) is a real error and should be recorded as one. Nothing else about how these handlers recover should change: they still log and carry on.

This form wraps most of its work in try/catch blocks that do the same thing: catch Exception, sometimes copy ex.Message into an unused local, and call CalcTPS.ErrorRecorder.LogError with the exception and a GUID string that identifies the call site. There are eleven such calls here, including the ones around ClearCompanyDetails, the grant loading that resets bLoadingGrant, the path that ends in CheckTPSOnlineFeatures(esogr), the two paths that finish with CheckGrantsState, and btnDeleteGrant_Click. None of them says how severe the entry is. Some calls elsewhere already pass System.Diagnostics.EventLogEntryType.Error as a third argument.

The need is consistency with the logger's three-argument form. I'm moving callers across the project to state severity explicitly, and the files changing alongside this one do the same to their LogError calls. One of them also switches bare ErrorRecorder to CalcTPS.ErrorRecorder, which this form already uses. I still need to check whether the two-argument form of LogError should stay. If it goes, every one of these calls has to move, or this file stops compiling. If it stays, it is at best an implicit default I would rather not rely on.

Every catch here handles an unexpected failure in a UI handler that then simply returns, so Error is the right entry type for all of them. I considered two alternatives. One is to give the severity parameter a default of Error and leave the call sites alone. That hides the choice and makes it easy for a future call to log a warning-level condition as an error without anyone deciding so. The other is a using directive for System.Diagnostics so the calls read shorter. I'm writing the type fully qualified instead, because that is how the existing three-argument calls in the project already read, and it keeps the calls uniform enough to grep.

The edits must not touch behaviour. Each catch keeps its GUID unchanged, since those strings are how logged entries are traced back to a location and any change would break that. The statement order inside each catch stays as it is: where the local s is assigned before the log call, it still is, and where it comes after, it still does. The handler at the B2A0467A site has no local at all and stays that way. The grant-loading catch still does not reset bLoadingGrant on failure, and I'm leaving that alone. It is outside what this task covers.

Beyond this form, I have to sweep the rest of the project for any remaining two-argument LogError calls, whether through CalcTPS.ErrorRecorder or a bare ErrorRecorder, so that no caller is left on the old form. I also need to confirm that System.Diagnostics is available to every project that calls the logger, which it should be for the type name to resolve.

A test should pin down that LogError records the entry type it is given, so an Error passed from a call site comes out as an Error entry with the same exception and GUID. These form handlers are hard to drive in isolation. The practical check is at the logger level, plus a build that fails if any two-argument call survives, should that overload be retired.